Printing or saving documents from the EMR viewer does not work. The footer-title setting and the routine that prints a sheet both throw "not implemented", so any attempt to print a form, or to export it as a PDF, fails. Each printed sheet needs the 발급번호 in its header and the form title, page number and hospital footer at the bottom. Paper should get the number of copies chosen for the form. A PDF needs one copy and a distinct file name per sheet. Scanned image pages should print at full size with the logo. The page total must stay right for the cover sheet.

Right now FooterDataSetting and DocumentPrint in frmEMRViewer both just throw NotImplementedException. Every caller that prints a form or writes one to PDF fails as soon as it reaches them. The only related state is the _footerLogoImage field, which nothing sets. FooterDataSetting is easy: it stores the title in a new _footerTitle field, with Nothing treated as "". When the field is empty, each form prints its own FormMyung.

In DocumentPrint, spr being Nothing means the sheet on screen, so I fall back to sprList and use its ActiveSheetIndex. I bail out if the index is out of range. I also bail out if the sheet's Tag is not an emrListRecord, since only form sheets carry that record, and other sheets, like the test helper's sheet tagged "keep", should simply be skipped. Copies come from Get_PrintCount for paper and are fixed at 1 for a PDF. When chk대용량출력PDF is ticked, paper output goes through a temporary PDF at PDF_Print_FilePath, and ProcessPrint prints it once per copy. Sheets of one record share the caller's file name, so when SheetNo is given I insert "_" & SheetNo before the last dot, or at the end if the name has no dot.

I change the sheet's PrintInfo for printing, so I save Header, Footer, Images, PrintToPdf and PdfFileName first and restore them in a Finally block. That way the on-screen sheet prints the same way next time, and an exception doesn't leave it in a changed state. The header carries 발급번호 as yyyyMM-##### when balhangR.Num is present, matching the cover. For the footer I clear it, let AddFooterInPrint add the hospital part and logo, and keep Images(0) as _footerLogoImage. Then I add "/n" unless the footer is empty or already ends with "/n ", and append the title plus page-number codes. I don't rebuild the layout myself. I reuse the existing PrintInfoSetting in clsEMRNewViewer through DllReflection, the same setup the print-only displays use, with shrink-to-fit unless chkNotShrinkToFit is checked.

Image pages are the main edge case. A sheet whose cell (0,0) is an ImageCellType holding an Image, with a span covering the whole sheet, would otherwise print as a cell shrunk to screen size. For direct paper printing I send these to a new ImagePagePrint instead. It uses a PrintDocument with the existing PrintPage_img handler through PrtImg, plus a lambda that centres the logo below the margin bounds. Copies go in PrinterSettings.Copies, and PrtImg is cleared afterwards without disposing the image, because the cell still owns it. I catch InvalidPrinterException there and show a message. In PDF mode, and in the large-output mode that goes through PDF, image pages still go through the spread.

PageCount has to add up for the cover. I ask FarPoint for GetPrintPageCount late-bound, defaulting to 1 if the member is missing. A PDF adds the sheet's pages once. Paper, both direct and through the temporary PDF, adds pages × copies. An image page adds copies. The logo may differ between sites, so the callers should reset it before each form; I still need to check that they do.

Tests should pin down several things. FooterDataSetting("") must make each form use its own name. The SheetNo suffix must work both with and without an extension. Header, Footer, Images, PrintToPdf and PdfFileName must be restored after printing. A non-form sheet must leave PageCount unchanged. A PDF export must count copies as 1. An image-cell sheet spanning the whole sheet must be detected, while a partial span must not be.